The provider class's `Init` and `CreateService` methods have no explanation of what they do or in what order. Readers have to trace the calls to see that a licence is obtained at creation and how channel activation relates to service registration. Short, accurate comments are wanted so maintainers can follow it quickly.

`Init` first asks `NORRIRA.Domain.License.LicenseManager.GetLicense(this)` for a licence and casts the result to `Domain.License.License`. Only then does it build `ProviderDescriptor` via `OnCreateProviderDescriptor` when none is set. Nothing tells a reader that this first call is where the class's licence is granted or refused, or that a refusal surfaces as an exception during construction. `CreateService`, when `sessionFactory` is not null, casts `ServiceProviderChannels` to `IActivateDeactivate` and works through them. It is probably followed by handling of the services those channels registered, but that ordering is nowhere stated.

I'm adding a brief comment at the top of each method rather than renaming or splitting them. Restructuring would risk changing behaviour that other code may rely on, and the need here is only documentation. I still need to read the rest of `CreateService` to make sure the comment describes the real order of steps. No other files get similar notes. No behaviour changes, so a build is the only check needed.